On 64-bit Windows, programs installed for the current user appear twice in the uninstall listing, once under each bitness. Separately, the count of Office installations ignores names matching none of the known years, so those get no version at all. Each per-user entry should appear once, and every matched name should be counted.

The enumeration loop walks every combination of mode and bitness. It skips a combination only when it fails the peMode or peBitness filters, or when it is x64 on a 32-bit OS. For CurrentUser, the x64 pass therefore reads the same keys as the x86 pass, because HKCU\Software is one tree for both registry views. Every per-user entry comes back twice. Deduplicating afterwards would hide the cause. Instead I skip the x64 CurrentUser combination outright and leave reading to the x86 pass. A caller that asks only for x64 and CurrentUser will now get nothing. I need to check that no caller relies on that pair.

In the counting chain, a string that matches none of the year tests (including the "2019" branch) is currently dropped silently. I am adding a final else that counts it as n2016, probably because 2016 names carry no distinguishing year. I still need to check the earlier branches so that this fallback does not swallow other versions. Tests should pin down one entry per HKCU program on x64, and the 2016 tally for a name with no year.